Row lookup by key columns on a data-bound grid picks the wrong source column, or fails, when the grid's column order or names differ from the underlying DataTable. The uniqueness check should read each key column's Unique flag from the DataTable column that the grid column is bound to. Then unique-key detection is correct.

TestKeysForUniqueness receives roCols, which holds grid column indices from GetKeyColumns. It uses each one directly as an index into GetCurrentDataTable().Columns to read the Unique flag. That only works when grid columns line up one-to-one with table columns. Reordered, hidden or unbound grid columns, or a DataTable with extra columns, make it check the wrong column's Unique flag or go out of range. The reliable link is the grid column's DataPropertyName. So I map each index through myTestObject.Columns[roCols[j]].DataPropertyName and look up the table column by that name. I also reword the comment at the call site so it no longer says the values index into the table's Columns and Rows.

An unbound column probably has an empty DataPropertyName, and the name lookup then probably yields null and throws. I should check whether GetKeyColumns can return such columns. If the rest of the method also indexes Rows or Columns with roCols, it needs a look too. A test should reorder the grid columns relative to the table and assert that a unique key column is detected.